The string-to-enum helpers for PMI point types and anchor elements spell the same enum values differently from file to file. This file even uses two spellings for "none" (`PMIPOINTTYPE_None` and `PMIPOINTTYPE_NONE`) inside one method. We want one consistent naming scheme for these values across every mapper, so the code compiles against a single enum definition and stays easy to read.

Right now `GetPMIPointType` maps the five point-type strings ("Curve_Param_Space_1d", "Model_Space_3d", "Screen_2d", "Surf_Param_Space_2d", "View_Plane_2d") onto prefixed, mixed-case members such as `PMIPOINTTYPE_Model_Space_3d`. It starts from `PMIPOINTTYPE_None` but falls back to `PMIPOINTTYPE_NONE` in the default branch. C# is case-sensitive, so both spellings cannot name the same member, and at least one of them probably fails to resolve. The sibling mappers each use their own variant for the same concepts: `PMIPT_3DSPACE`, `PMIPOINT_3D`, `PMI_POINT_MODEL_SPACE_3D` and others. I want to move all of them to short upper-case names that mirror the input strings (`MODEL_SPACE_3D` and so on) with `UNKNOWN` as the fallback. I'm not adding aliases, because they would keep every variant alive. The anchor-element mappers get the same treatment (`FRAME`, `SYMBOL`, `TEXT`, `UNKNOWN`).

The mapping itself does not change. Matching stays exact and case-sensitive, and both the initial value and the default branch become `UNKNOWN`. The enum definitions and the remaining callers still need a look. So does a comment elsewhere that still says `PMIPOINTTYPE_None`. A test should check that each of the five strings maps to its member, and that empty, miscased or unknown input, and probably null, yields `UNKNOWN`.